When a level ends and the player goes to the next level, or restarts, the "enemies killed" counter on the in-game GUI still shows the kills from the previous run instead of 0. The next level should open with a clean count, and a restart should too. Otherwise the stats and anything derived from them at the end of a level are wrong. The level tests should cover this, and the saved-rockets test should work from a realistic starting rocket count instead of setting GUI fields by hand.

The kill tallies on GameManager are static ints: soldier_killed, humvee_destroyed, heli_destroyed. They survive a scene reload, so nothing resets soldier_killed when a new level or a restart loads. InGameGUI.Start then shows whatever was left in enemies_killed_count. The existing level tests never notice because they go straight to Mission_Success without killing anything, so the count is already 0. To expose the problem I make the next-level test fire an air strike and wait before winning. It then checks that the level 2 screen shows "0". The win test also restarts and checks the same text.

The reset must happen before InGameGUI.Start reads the value. game_starter.Start probably runs after that, so resetting there would still flash the stale number. Resetting in player_won would miss restarts and quitting mid-level. An Awake on GameManager runs before any Start, so soldier_killed = 0 there covers every way into a level. I'll leave a comment explaining that ordering. The other two static tallies probably deserve the same look later, but this change is about the displayed soldier count.

The saved-rockets test currently pokes gui.rocket_remaining directly. I'd rather the GUI object built by the test setup start with rocket_remaining at 5 and drive the test only through PlayerPrefs. With no saved key, check_for_rockets should write 0, which is the smaller of the unset default and 5. A saved 3 should stay 3. A saved 7 should drop to 5. That pins down the keep-the-smaller rule against a fixed in-game count.